The purchase-invoicing source files carry many using directives for namespaces they no longer reference, including alias directives such as AppSystemSummary, ExchangeRateException and ValidationError. This clutter obscures what each file really depends on, triggers IDE and analyzer warnings, and makes later refactoring harder. The wanted outcome is that each file imports only what it uses, with behaviour unchanged and the build still clean.

In this file the using block pulls in namespaces such as Controls.SearchPanel, Management, Invoicing.SalesOrder, the purchase credit-note and debit-note namespaces, GeneralMaint.CloseRecord, Inquiry.QuickInquiry and GeneralMaint.AccessRight, plus an AppSystemSummary alias. Nothing in the body probably refers to any of them, so I plan to drop them. I will keep the ones the code does rely on: Document, Invoicing, Purchase, PurchaseInvoice, Settings, Scripting, SerialNumber2, Common, the LookupEditBuilder utilities and the Convert alias, which shadows System.Convert and must stay. I prefer doing this by hand per file over a blanket tool-driven sort, because reordering would bloat the change and hide what was actually dropped.

The risk in C# is subtle. Removing a namespace can change overload or extension-method resolution, or leave a type name that was quietly resolving through one of the dropped imports. Aliases like AppSystemSummary need a search of the file for their names before they go. The same cleanup applies across the other purchase and cancel-PO files. There is no behaviour to test, so the check is that the whole solution still compiles without new warnings and that the existing purchase-invoice tests, if any, still pass unchanged.